When a user sorts a paged list or grid by a column, the pages that come back ignore that sort and keep the default order. Paged results should follow the client's chosen sort order, with the total count unchanged, so that paging through sorted data gives consistent, correct pages.

In this query the client sort list goes into the statement built with the fifth constructor flag set to true. Judging by the sibling queries, that flag probably selects the count projection. The statement built with false, which is the paged data query passed first, gets no sort list. So the sort ends up on the count query, where it changes nothing, and the data query uses only its default OrderBy. The variable names make this easy to miss: selExpression carries the count-style flag, and selRecordCountExpression is the data statement. I am keeping the names and correcting the comment rather than renaming, to keep the change small. What matters is which statement gets the sort list.

The same swap shows up in the sibling advanced-filter and report page queries, so I will fix those too. The service layer also passes null instead of sortList to LoadAdvancedFilterPageDtos, and it does not forward defValFilter into LoadPageDtosService, so both of those need correcting. A null sort list should still fall back to the default ordering. A test should sort descending on one column, request a later page, and check that those rows come back in that order. It should also check that the count equals the number of filtered rows whatever the sort.